After an update, the updater relaunches SynAndDBTransfer.exe by gluing the startup folder and a hard-coded backslash together. The executable's path should be built in a standard, separator-aware way so the relaunch finds the program in the application folder.

In three places, including both success and fallback branches, the updater creates a Process and sets StartInfo.FileName to Application.StartupPath + "\\SynAndDBTransfer.exe" before calling Start. That relies on two assumptions: the startup path never ends with a separator, and the separator is always a backslash. Neither is checked. A trailing separator gives a doubled one, and the hand-written backslash ties the code to one separator convention.

I'll use Path.Combine(Application.StartupPath, "SynAndDBTransfer.exe") at all three call sites so they stay identical. Path.Combine inserts a separator only when one is needed. Because the file name is relative, the startup folder is always kept. I'd rather not introduce a shared helper here, because the change should stay a direct replacement. Path lives in System.IO, so the file's using directives still need a check. A test should confirm that each branch starts the executable from the application folder, including when the base path ends in a separator.